The doc comments in the storage engine are wrapped at inconsistent widths. Some lines run far past the width the rest of the code uses, and some summaries are squeezed onto one line. I'd like them reflowed to one consistent wrap width so they read cleanly in editors and reviews. The wording should not change.

In this file the summary comments on ChestItemFacts and InventoryItemFacts wrap at a wide column. One line ("What rules and categories know about an item...") and the first line of the InventoryItemFacts summary run well beyond the column the comments elsewhere use. The content is fine. It says the facts hold the resource id (prefab name) and item type, that the server can build them without a local player, and that InventoryItemFacts derives from ChestItemFacts so method groups like SmartSortCategories.For convert to delegates over it. Only the line breaks are wrong.

I'll rewrap both summaries word for word at the narrower width. The classes and their contents stay as they are. The same reflow goes across the other engine files, such as the ChestRuleGroup comments and the CharacterOperationEscrow summaries and inline comments, where single-line summaries also become multi-line blocks. Nothing about behaviour changes, so there is nothing new to test. The build should still compile, and the documentation output should read the same text.